Several game scripts are cluttered with throwaway local variables that are assigned once and read once on the next line, and a few that are never read at all, such as the tutorial arrow instance in the spawner and the main-camera reference in camera sizing. The unread ones raise compiler warnings, and the rest make the click, game-over and power-up handling in the level manager longer to read than it needs to be. I want these scripts tidied so each value is used directly where it is needed, with gameplay, audio, analytics and loading behaving exactly as before.

The level manager mostly names values just to pass them on. The touch loop stores the raycast result in `hit` only to hand it to `ClickOnThings`. The correct-fruit branch copies `fruitColor` into `newColor` and `particles` into `particlesOld`. The wrong-fruit branch stores `badParticles` in `particlesOldBAD`. The game-over code puts the literal "GameOver" into `eventName`. The new-fruit picker copies `newFruit` into `notThisFruit`. The explode-all loop keeps the `particles` transform in a local, and `PowerUps` copies the tag into `power`. None of these names add meaning, because the expression on the right already says what it is. The other scripts have the same pattern, and two of them are real dead stores: `arrowInstance` in the spawner and `cam` in the camera-size method. Those two are where the warnings come from.

So I'll inline the single-use locals and drop the unread ones. I'm keeping the expressions exactly as they are, including the repeated `GetComponent<BlockMover>()` calls on the hit collider, and not caching the component in one local. Caching would be a reasonable next step, but it changes the shape of these branches more than a warning cleanup should. The existing conditions already make several calls per click, so a few more make no practical difference. In `PowerUps`, the `particle` local is read in several switch cases, so it stays. Only the single-use tag copy goes, and the switch uses `hit.collider.tag` directly.

The inlining moves where some values are read, so evaluation order needs a check. In the correct-fruit branch, `fruitColor` used to be read before anything was spawned. Now it is read after the particle and splatter spawns but still before `EZ_PoolManager.Despawn` returns the collider's object to the pool. The splatter is a different prefab, so spawning it probably does not touch the hit fruit's `BlockMover`, and the colour should be the same. `badParticles` is also still read before the despawn. In the fruit picker, `RandomFruit(newFruit)` evaluates its argument before the assignment, so it still excludes the previous fruit. The same goes for the lerp in `BlockMover`, where `transform.position` is read before it is written in the same statement.

A few smaller equivalences need confirming. In the explode-all loop, `gameobject.transform.GetComponent` becomes `gameobject.GetComponent`, which resolves the same component on the same object. The comment there still holds: a tagged fruit without a `BlockMover` will throw either way. In the audio manager, the random pitch and the one-shot clip come straight from `s`; the pitch is read at the same point as before, and the clip is now read after the pitch is set, which does not change it. The loader's build-index check and the progress value in the slider loop are also unchanged in meaning. Dropping the spawner's `arrowInstance` keeps the `Instantiate` call and its parent, so the tutorial arrow still follows the fruit and disappears with it.

This also touches the spawner, game manager, block mover, audio manager and level loader. I'll give them the same treatment so the project compiles without the unused-variable warnings, plus one stray section-marker comment in the spawner. I'm not touching any public fields, method signatures or comments that describe behaviour.

There is no new behaviour to test, so checks should confirm nothing shifted. Tapping the requested fruit should show a splatter tinted in that fruit's colour plus its particles. Tapping a wrong clickable fruit should still shake the camera, show the brown splatter and spawn the bad particles. Consecutive requested fruits should never repeat. Each power-up tag should still reach its own case. The analytics event should still be named "GameOver" with level, Score and HiScore. Finally, a rebuild should report no warnings for `arrowInstance` or `cam`.